When a PADS Logic export is abandoned, the export leaves an empty output file on disk. This happens, for example, when no schematic sheet is selected or the export returns false. It can also crash when no document has focus. A failed or cancelled export should leave no file behind, report cancellation consistently, and handle a missing focused document gracefully.

The exporter opens the output file through a stream writer inside a using block before it knows whether anything will be written. If the user picks the current-sheet option and `DM_FocusedDocument()` returns null, calling `DM_DocumentKind()` on it throws. When no schematic sheet is found, the code shows "No selected schematic sheet for export!" and returns false, but `result` is not set to cancel. The `finally` section only does work on success, so on failure the file the writer created stays on disk. The existing test even expects that file to be empty. Also, `DXP.Utils.PercentFinish()` is called inside the loop body, not once after the loop, so it probably fires on every pass instead of once when progress finishes.

I will add a null check before querying the document kind, and set `result = DialogResult.Cancel` on the no-sheet path. In the `finally` section I will add an else branch that closes `sw` and then deletes `fileName`. The writer has to be closed first, or the delete probably fails on a locked file. Disposing from the using block afterward should be harmless, but that is worth confirming. The test should assert that the file does not exist after a refused export, rather than asserting that it is empty.